The graph-group test in TableTests opens GRAPH1.html by navigating the MainFrame browser straight to the file. That skips the real path a user takes, which is selecting the output in the project tree. It also never checks that the page can still be read after a save-to-group prompt is answered "No". The test should follow the user's path and cover both answers to the prompt.

Right now the test writes GRAPH1.html, then calls Forms.MainFrame.wb.Navigate(html) directly. It waits until wb.Url's LocalPath matches and the document is loaded. After that it enqueues a single DialogResult.Yes and invokes save2group1_Click. So the tree-selection route that shows an output file in wb is never tested. I want the test to build a GRAPH1 node under trvw with GRAPH1.R and GRAPH1.html children and then select the html node. The existing Until wait on wb.Url and Document stays as it is, so it now checks that selecting a tree node loads the page. I am assuming the selection handler maps the node to that path under d; that still needs a look.

For the save step, I first answer No: save to group one without updating the graph. Then I call save2group1_Click again with Yes. The second call only works if the page's selected points are still readable after the first dialog closes. That is the regression I want pinned down, in the same spirit as the other tests that check the document is still usable after a dialog. The later assertions on rcode being rewritten and R re-running should stay unchanged. They now prove that the Yes path still works after a No.